The number of enemy rows in a wave scenario is hard-coded as 18. It appears separately in the scenario tables and in the wave spawner. Adding or removing an enemy kind means finding every copy, and a missed one causes out-of-range errors or silently skipped rows. The enemy count should come from one place.

Scenario and BossScenario in GameDB allocate their tables as new int[18, …]. Wave sizes enemyRespawnTime, lastRespwanTime and waveEnemy with 18, and its spawn loop runs i from 0 while i < 18 over gf[i, second]. All of these must agree. If the number of enemy kinds changes and only one copy is edited, the loop either reads past the first dimension of a scenario table or never reaches the last rows. GlobalEnemy.ENEMYMAX_ already names the enemy maximum, so I use it for every one of these sizes instead of adding a new constant. I leave the column dimensions alone (WAVE_LENGTH + END_COLUMNS and 32) because they describe seconds, not enemies.

An edge case is the relation between kinds and the row count. Row indices come from (firstRow + n) % kinds and n % kinds, so a wave needs kinds ≤ ENEMYMAX_. If GlobalEnemy.ENEMYMAX_ isn't 18 today, table shapes and loop bounds will shift, so I still need to check its value. A test should assert that every generated table's first dimension equals the Wave arrays' length.